The texture source and mixer tests are too loose to catch wiring mistakes. A source only has to show its output size on some pin of some host node, a mixer only has to show its second texture and fader somewhere, and the parameters that most of these wrappers take through SetParameters are never set at all. A parameter could be dropped, or two pins swapped, and every test would still pass. I want each test to prove that every pin reaches a pin of its own on the host node, and that the size, fader and enable flag land where they belong. A few assertions on internal fields should go.

Right now the source theory keeps a private HostNodes helper. It reflects over the wrapper's fields for IVLNode values and keeps the ShaderNodes. The test then asserts only that one of those nodes has some input equal to Int2(16, 8). It sets no parameters, so anything passed through SetParameters is never checked. The mixer theory is just as weak. It takes the single host node and confirms that texture a is on pin 0, but for b and the fader it only uses Assert.Contains. Both b and a are 64×32, so the 64×32 output also does not prove which texture set the size. At the end, the source test asserts that a disabled source gives a null texture. That is a claim about what the host returns when disabled, not about what the wrapper passes on.

The tests for the filters already need the same tools: finding a wrapper's host node, feeding distinct values into SetParameters, and checking that each value sits on its own pin. The sensible step is to share them from the common test base and not keep a third local copy here. With that shared Node helper, which asserts exactly one ShaderNode (optionally by name), HostNodes can go, and so can the VL.AppServices import it needed. The shared SetParameters helper returns an empty array for wrappers that have no such method, so the same theory covers every source. The tests don't need to special-case the wrappers that have parameters.

The assertions become positional. The host node's tail is fixed, so for a source the output size is checked exactly at Inputs.Count - 5, and after Update(false) the last input must be false. That replaces the null-output check: the test now verifies that the enable flag reaches the node, and no longer depends on what the renderer does with a disabled node. For a mixer the fader must be the exact SetVar instance at Inputs.Count - 6. The parameters, plus b, must each take a distinct pin ahead of that tail. I make b 16×16 so that the 64×32 output can only have come from a. Holding a on pin 0 with Assert.Same stays as it is.

Edge cases need care in the value generator. Equal values could let two parameters satisfy one pin. So most values are derived from their parameter index, bools are true (not the default), enums use a member other than the first, and AssertOnOwnPins tracks the pins it has already used. Enums are compared as their number and cameras by their view matrix, since those are the forms that probably reach the node. If a wrapper takes a parameter type the generator does not know, it throws NotSupportedException. That is the loud failure I want.

I also drop a few assertions that reach into generated internals and not observable pins. In the Electricity test, the check on the asset held by the __p_JJzsiuX1OjVLzq8baLeAFv field goes, and only the pin check on the host node stays. The test that Electricity without the asset has a null noise pin goes too, as does the ComputeCount assertion on the ColorMap cache. The sameness and not-sameness of the results, and the Operation and Inputs checks, already show the caching behaviour.

The renamed theories should pin down the following. Size and format still come out right. Every SetParameters value and the mixer's second texture reach distinct pins before the fixed tail. Size, fader and enable sit at their exact tail offsets. An explicit output texture is still returned as is.